A room created without a client of its own has no local player, so its Privilege reports null. Subscribing moderation properties on such a room also seeds the privilege property with null. Both should fall back to the local player of the manager's current room, so privilege checks work for these rooms.

Privilege currently returns the moderation privilege property's value when that property exists. Otherwise it returns the Privilege of LocalPlayer cast to Player. A room built without its own client probably has LocalPlayer null, so the result is null even when the user does have a privilege in that room. SubscribeModerationProperties repeats the same LocalPlayer cast when it seeds a new RoomPrivilegeProperty, so the stored value starts out null for such rooms and stays that way.

I'll make the fallback LocalPlayer, then Manager?.CurrentRoom?.LocalPlayer, using null-conditionals in case Manager or CurrentRoom is null. Subscribe will seed from Privilege itself instead of copying the cast, so the two paths can't drift apart again. At that point the property doesn't exist yet, so Privilege takes the fallback branch and there's no recursion. The doc comment needs to mention the fallback.

Tests should cover three cases. A room with no local player, whose manager's current room has a privileged player, should report that player's privilege, both before and after subscribing. A room that has its own local player should still use it. With no manager, the result should be null.